The test watchdog closes every modal form that has been open for more than ten seconds, and that includes the progress window. The progress window runs on its own thread and closes itself, so the watchdog should leave it alone and keep closing only genuinely stuck dialogs.

In Watch, a timer walks Application.OpenForms, picks out every modal form whose handle exists, notes when it first saw each one, and after more than ten seconds calls BeginInvoke(form.Close). That is how stray dialogs stop hanging a test run. The progress window is modal too, but it lives on a thread of its own and shuts itself down when the work finishes. When a long operation runs past ten seconds, the watchdog treats it as stuck and closes it from outside, which probably cuts the operation short or fights with the progress window closing itself.

I plan to exclude it in the filter by type name, f.GetType().Name != "FrmProgress". I'm comparing a string rather than the type because I'm not sure this test helper can reference that type directly, so that still needs a look. I'll add a comment saying why the window is skipped. Nothing else changes, since the seen dictionary only ever records forms that pass the filter. A test should check that a progress window open for more than ten seconds is not closed, while an ordinary modal dialog still gets closed.